The context-taking overload that expands productControl placeholder elements into JDF output fails when an id has no stored control. It tries to parse the ControlXml of an empty entity instead of skipping it. It also fails when an element control's ElementType is null rather than an empty string. It should behave like the overload without a context: skip unknown ids, leave their placeholder node in place, and treat a missing ElementType as None.

In this overload, each "productControl" element is resolved with GetControlWithItems from its id attribute, and the code goes straight to XElement.Parse on productControl.ControlXml. The existing comment admits that, unlike the overload without a context, it never checks IsNew. So an id with no stored control yields a new, empty entity, and parsing its ControlXml probably throws, which aborts the whole generation. I'll add a `continue` when productControl.IsNew is true, matching the other overload. The placeholder node then stays as it is. I'll also rewrite the comment so it describes the new behaviour and doesn't contradict it.

The element-type loops have a related problem. They compare ElementType against String.Empty, so a null ElementType gets past the check and Enum.Parse throws on null. Switching to String.IsNullOrEmpty in both loops covers null and empty alike, and leaves elementType at None. That None is not DoNotOutput, so those controls are still written, the same as empty ones today. I'm keeping the existing structure rather than refactoring the two loops together. Tests should cover three cases. First, an unknown control id leaves its placeholder untouched and doesn't stop later items from expanding. Second, a null ElementType is output the same way as an empty one. Third, a DoNotOutput element type is still handled as before.